When a monitoring pass fails, the "ProcessOneLogs" log entry shows the wrong values. Where the reason belongs it shows a timestamp, and the exception message appears next to the process name. The entry should read process name, time, then "线程异常，原因：" followed by the actual exception message, so people reading the log can see why the thread failed.

In the catch block after a failed pass, Common.WriteMsg gets a string.Format whose template is "{0}-{1}:线程异常，原因：{2}…". The arguments are passed as t.ProcessName, e.Message, DateTime.Now. So {1}, which sits in the header slot, gets the exception message, and {2}, which sits after "原因：", gets the current time. The log therefore says the reason is a date. The simplest fix is to reorder the arguments to ProcessName, DateTime.Now, e.Message, so the template stays the same and only the values move. I'd rather not rewrite the template, because the long bracketed "URGENT" marker may be something people grep for. The Thread.Sleep(300000) retry after the log call stays as it is.

The existing test only checks that "线程异常" and "not implemented" appear somewhere in the log. That passes whatever slot the message lands in. It should assert that the message comes right after the reason label, for example ":线程异常，原因：The method or operation is not implemented.", which is the failure Mono's ServiceController produces on Linux.